The test server fixture always creates its SIP server with no domain, so tests cannot exercise domain-dependent behaviour, such as a registrar scenario that expects a specific domain. I want tests to be able to choose the domain when they build the fixture, while existing tests stay unchanged.

Right now ServerFixture hard-codes null as the domain argument to TryGenerateSipServer. Every server built in tests is domain-less. A new registration-retry test runs against a sipp registrar script and wants a server configured with a real domain such as "example.test". It probably needs this so the REGISTER it sends carries that domain. With null there, the test has no way to set it.

I'll add an optional domain parameter to the constructor that defaults to null and pass it straight through in place of the literal. The default keeps every existing call site, like ServerFixture(false, SippPeer.FreePort()), compiling and behaving exactly as before. That is better than adding a second constructor or a settable property, because the domain has to be known when the server is generated. The new retry test should pin this down: it should see a 503 failure first, then a successful re-registration within the wait, against the domain-configured fixture.